When I save a batch of changed axle criteria rows through the data access layer, newly inserted rows come back still marked as Added and still carry their temporary key, not the key the database assigned. If I save again, or try to add child records that point at them, the new rows get inserted a second time or the references are wrong. After a successful insert, each new row should hold its real database ID and no longer count as pending. Rows whose insert fails should stay as they are so they can be retried.

The batch update loop walks the passed-in rows and switches on RowState. For Added rows it calls this.Add with every column except AxleCriteriaId and throws the return value away. Modified rows go to this.Update with the key included, and the count returned is just dataRows.Length. The existing comment says outright that no row states are accepted, so the caller still sees Added, Modified or Deleted afterwards. For added rows that is the problem: the row never learns its identity value and stays Added, so a second save inserts it again.

From the way the code is written, Add probably returns the new AxleCriteriaId, with -1 meaning the insert failed. I want to confirm that against the Add implementation before relying on it. Assuming it holds, the fix belongs inside the Added case. I capture the return value, and only if it is not -1 I write it into row.AxleCriteriaId and call row.AcceptChanges() on that row. Writing the key first and accepting after means the row ends up Unchanged and carries the real ID, with nothing left pending.

I considered calling AcceptChanges on the whole table or on every row at the end of the method. That would also accept Modified and Deleted rows, and accepting a deleted row removes it from the table. Today callers probably depend on those rows keeping their state, so widening the behaviour is not something this task asks for. I also avoid accepting a row whose insert returned -1. Leaving it Added keeps it visible for a retry and matches how the method treats failures now. The return value stays dataRows.Length, and I am leaving that semantics alone. The comment above it needs rewording so it says that only added rows are accepted and the others stay Modified or Deleted.

There are edge cases to watch. Setting AxleCriteriaId on a row that the table's constraints track could fail if another row already holds that value locally, for example a temporary key that happens to match. Child rows tied by a DataRelation with cascading updates would pick up the new key, and without cascading they would not. That is worth checking in the dataset definition but does not change this method.

Tests should cover the main path and the failure path. After saving an added row, it should be Unchanged and carry the ID returned by Add. When Add returns -1, the row should still be Added with its original key. In the same batch, Modified and Deleted rows should keep their states, and the return value should still equal the number of rows passed in.